Sending debit notes (and remission notes) records the submission history, but the pending-response entries, which already carry their CDC, are never saved. There is nothing to check later for documents awaiting an answer. Each sent document should leave one pending-response record with its code and CDC, alongside the history record, so approvals can be followed up.

In the send handler for debit notes I already build both `pendiente` and `historico`, and I stamp each with its CDC via the `SetCDC` helpers. Only `historico` goes through `AddRangeAsync` before `SaveChangesAsync`, so the pending list is built and then thrown away. The fix is to add `pendiente` to `context.DE_PENDIENTE_RESPUESTA` in the same unit of work, so both records are saved together. That needs a `DbSet` on the context mapped to the `DE_PENDIENTE_RESPUESTA` table. One operation can send several documents, so OperationID alone cannot be the key. I'll use a composite key of OperationID and CODIGO. The remission handler has the same gap and gets the same fix.

While I'm in the consult handler, `notaDebitoDE` is created before `ConsultarDTE` but is only used inside the branch where the state contains "aprobado". I'll move it into that branch so it is only created when it is used. Tests should check that a pending row exists with the debit note's code and the 44-character CDC. For remission notes, a two-document send should leave two rows.